Renaming a component on the design surface leaves the name-creation service out of date. It still holds the old name and never learns the new one. New components can then be given a name that is already taken, such as a second "Button1". The old name, now free, also stays blocked. Generated names should follow renames, so new components always get a free, unique name.

Right now the service subscribes to IComponentChangeService for ComponentAdded and ComponentRemoving only, and it keeps a dictionary keyed by site name. CreateName counts up from 1 and stops at the first suffix not in that dictionary. It never looks at the container argument, so the dictionary is the only record of which names are used. A rename changes the site's name without raising add or remove. That leaves the dictionary holding the old name and missing the new one, which is where the duplicates come from. I could make CreateName check the container's components instead. But the existing comment states plainly that the container is not consulted, and changing that is a larger change in behaviour. Keeping the dictionary in sync is the smaller fix.

So I'll handle ComponentRename by removing e.OldName and writing e.NewName with the indexer, not Add, so that an entry already there can't throw. The handler has to be unhooked in Dispose the same way the other two are, and the comment on CreateName should mention renames. A test should rename "Button1" to "Foo" and check two things: the next name generated is "Button1" again, and renaming a component to "Button2" makes the generator skip to "Button3".